This tagging window no longer compiles against the reorganized namespaces. Its using directives point at namespaces that have moved or been renamed, and the bare `Tagging` reference is ambiguous inside the `AlriTia.Windows.Tagging` namespace. The window should build again and keep its existing duplicate-tag check.

The file imports `AlriTia.Extra.ErrorMessages.Dialogs`, `Gardaria.SixSense.UIInfrastructure`, its `Strategies` sub-namespace, and a bare `ManageFacade` as namespaces. After the restructuring, `UIInfrastructure` and `UIInfrastructure.Strategies` are the namespaces the other windows use. `Dialogs` and `ManageFacade` are probably types now, not namespaces, because sibling files bring in `AlriTia.Extra.ErrorMessages.Dialogs` with `using static`. So I import `Dialogs` statically. I also import `AlriTia.Windows.ManageFacade` statically so that members like `CreateTag.TagAlreadyExists` still resolve unqualified, though that is worth confirming.

The bigger problem is `Tagging.Instance.GetTag`. Inside `namespace AlriTia.Windows.Tagging`, the name `Tagging` binds to the namespace, not to the assistant singleton. I could alias it, but the other files fully qualify it as `QuariVia.Assistants.Tagging.Instance`, so I do the same here for consistency. The lookup by caption and ObjectID stays as it is. A build is the real test. A quick check should confirm that creating a tag whose caption already exists in the category still raises the already-exists dialog.